DateTimeService.Get can't read even the machine's local or UTC clock unless the container supplies a date-time provider, so it fails or needs setup wherever none is registered. Local and UTC should just work, and the database clocks should still come from the database.

Today Get does one thing: it resolves IDateTimeProvider from IocManager.Instance and passes the enum on. Every clock kind therefore depends on that registration. The machine clock needs no service at all, and only the two database kinds need outside help. So I'll switch on DateTimeProviderTypeEnum inside the helper. Local returns DateTime.Now and UTC returns DateTime.UtcNow. DatabaseUtcTime resolves IDateTimeProviderDataAccess and returns GetDbUtcTime(). DatabaseTime converts that value with ToLocalTime(). Any other value returns null, and the nullable return type allows that.

ToLocalTime treats an Unspecified kind as UTC but leaves a Local kind unchanged. So the data access code should mark its value as UTC, and I still need to check that it does. The conversion uses this server's time zone, not the database's, and that needs stating. I'll move the clock note onto the interface summary, without the "in UTC". Existing users and registrations of IDateTimeProvider still need a look. So do callers that pass the old parameter name as a named argument, since I'm renaming it to providerType. Tests should pin down that Local and UTC work with nothing registered, that DatabaseUtcTime passes the value through, that DatabaseTime converts a UTC value, and that an unknown enum value gives null.